In the routine that returns a freed section to the free-block list, the flag that tracks merging is named as if it only controls merging with the right-hand neighbour. It actually also decides whether the block gets inserted on its own. The misleading name and the vague comment make the coalescing logic hard to follow. Clarify the code without changing what it does.

The current code builds a `MemoryBlock` for the freed section and sets `tryConnectBlockRight` to true. If the left neighbour `lhs` ends exactly at the new block's offset, it extends `lhs` and clears the flag. Only while the flag is still set does it test whether the block ends exactly at `rhs.Value.Offset`. If so, it rewrites `rhs` to start at the freed offset and clears the flag. Last, if the flag is still set, it inserts the block as a standalone node. So the flag really means "this block has not been absorbed into any neighbour yet". The final `if (tryConnectBlockRight)` reads as if it tried a right merge, when it actually does the standalone insert. The comment "Try Connect the block." adds to that confusion.

I'll rename the flag to `isUnmerged` everywhere it is declared, cleared or tested. I'll also replace the comment with one saying that a block merged with neither neighbour is inserted between them on its own. The conditions, arithmetic and control flow stay exactly as they are, so behaviour does not change, and nothing outside this method needs to change. Existing tests for left merge, right merge and no merge should pass unchanged. If they don't exist, tests for those three cases would pin the current behaviour before the rename.